The new Liêng table needs to show a chip stack beside each player's bet, and the stack should grow with how many times the table's stake the bet is. Chat bubbles on that table should also work without every caller passing a display time.

Today the shared helper has ShowChat, which requires an explicit time. It also has number formatting that turns large amounts into "K"-style strings. Nothing maps a bet to a chip image. The Liêng GameManager shows a TotalBet widget holding a Text and an Image, and that Image needs a sprite chosen from the bet size relative to gameCash. I put this next to the other display helpers so any game can reuse it. The caller passes the bet multiple instead of raw cash and stake. That keeps the helper free of table state and lets callers decide how to handle a zero stake.

The levels are five buckets: below 2, below 5, below 10, below 20, and 20 or more. Each picks a sprite named chip1 to chip5 under Sprites/Coins, and those assets still need checking. A multiple below 1, or negative, falls into level 1. Giving ShowChat a default of 2 seconds leaves existing calls unchanged. Tests should pin the bucket edges at exactly 2, 5, 10 and 20.